Test fixtures across several test projects each hand-write their own CREATE TABLE statements for tables such as CategoryConfig and CategoryMasterPlugin, and the copies disagree on column types. Tests should build these tables from one shared definition of the schema as shipped, so they cannot quietly drift from it.

This category-config test builds its database from two inline statements. The CategoryConfig one declares the Client* flags as BOOLEAN and ClientWebserviceMode as INTEGER. Other fixtures declare the same table with BIT and INT, and the web-service test leaves most columns untyped. Since every fixture keeps its own copy, a test can pass against a schema that no shipped database has, and a column change has to be made by hand in many places.

I'll add a shared test helper whose Table method returns the shipped CREATE TABLE text for a named table. Every fixture then asks it for that statement, and this test just passes the results for "CategoryConfig" and "CategoryMasterPlugin" to AccessControlTests.Database. The fixtures that insert positional rows still need a check. An example is the ValuationPeriods row with five values. If the shipped tables have different columns or a different column order, those INSERTs will break. The web-service fixture also joins statements with "; ", so the helper probably should not add its own trailing semicolon. The tests themselves should keep checking the same behaviour, now against the shipped columns.